In the settlement screen's constructible section handling, three methods use a long, repetitive local variable name, settlementScreen_ConstructibleSectionItem, for the section item they are working on. They are the unload loop, the refresh loop and the index lookup. The name just repeats the type name and makes these short loops harder to read. I'd like these locals to have a short, descriptive name. Behaviour must stay exactly the same: unbinding and pre-unloading, hiding empty sections and refreshing visible ones, and returning the matching index.

Today three loops pull an entry out of constructibleSectionItems into a local whose name copies the type, SettlementScreen_ConstructibleSectionItem. The first is the teardown loop, which calls Unbind and PreUnload on each non-null item before nulling the array. The second is the refresh path, which uses IndexOfItem to find the item, sets UITransform.VisibleSelf according to whether its filtered construction infos have a length greater than zero, and calls Refresh only when the item is visible. The third is IndexOfItem, which scans from startingIndex and returns the first index whose item is non-null and whose ConstructibleSection matches. The doubled type name hides that logic, especially in the long condition inside IndexOfItem.

I'm renaming the local to sectionItem in all three places. That matches the existing sectionItemCount and sectionItemIndex names, so it reads consistently. I'm not restructuring anything. Rewriting the odd `!(sectionItem == null)` form as `!=` or an implicit truthiness check is tempting, but the type is probably a Unity object with overloaded equality, and I want zero semantic drift in a naming pass. So every condition, bound and call order stays exactly as it is.

The locals are block-scoped, so nothing outside these methods refers to them. I still need to confirm that no other local or field called sectionItem is already in scope in any of the three methods, which would cause a shadowing or compile error. No other files need to change. A test would only need to confirm existing behaviour. Unloading should unbind and pre-unload every non-null item, and refreshing should hide sections whose filtered list is empty and refresh the rest. IndexOfItem should return the matching index, respect startingIndex and skip null entries. If it finds no match it should return whatever it returns now, which the refresh path treats as negative.